The per-row JSON dictionary in ShipPartLevelupTable's parsing loop is held in a variable named jsonData0. The name is unclear, and the numeric suffix hints at sibling variables that do not exist. The goal is a descriptive name that says the value is one row's JSON data, so the loader is easier to read and review. This is part of a wider tidy-up of table loaders, including ActivityBlackMarketTable. Parsing behaviour must not change: the same keys are read, the same casts applied and the same data stored per key.

Inside the foreach over jsonTable, each kvpData.Value is cast to a Dictionary<object, object> and stored in jsonData0. That dictionary is then indexed for "AttrAdd", "Cost", "ExtensionCost" and "NeedRoleLevel" to fill a stShipPartLevelupParam, which is added to table.data under the Int32 key. Nothing is wrong functionally. The problem is readability: jsonData0 does not say it is one row of the table, and the 0 looks like a leftover index.

I'm renaming it to rowJson. This is a local, so the rename stays inside the loop body and only the declaration and its four uses change. I'll leave the per-field locals (ListAttrAdd, ListCost, ListExtensionCost) and the parsing loops as they are. Reworking them, for example into a shared helper for the ItemData arrays, would mix a behaviour-bearing refactor into a naming cleanup. I'm also not changing how a missing key is handled. The indexer still throws on an absent field, exactly as before, and this change deliberately keeps that behaviour as it is.

No other file depends on a method-local name, so nothing outside needs to change. The matching rename in ActivityBlackMarketTable (singledata2 to itemData) is a separate, independent edit. If there are existing loader tests, they should confirm that a sample ShipPartLevelup JSON still produces identical AttrAdd lists, Cost and ExtensionCost arrays and NeedRoleLevel values for each key. A successful compile already covers any missed reference.